The contact loop that builds the customer contact detail string fails or reads the wrong data. It looks up columns named ContactID, Position and Contact, but the contact table now uses CustomerContactID, Phone and Fax. Contact details should be read from the columns that actually exist.

Inside the loop over dtContact.Rows, each DataRow is indexed by column name and the values are concatenated into detail. The names being read include ContactID, Position and Contact. Those do not match the contact table's current shape, which has CustomerContactID, Phone and Fax. Indexing a DataRow by a missing column name throws, so the loop probably fails on the first row. I am keeping the fix small. I rename only the three lookups: CustomerContactID feeds the ContactID variable, Phone feeds Position, and Fax feeds Contact. The local variable names stay as they are, so the concatenation into detail does not change.

Renaming the locals to Phone and Fax would read better, but they may be used further down. I leave that for another pass. The query or stored procedure that fills dtContact still needs a look, to confirm it returns exactly these column names. A test should load a contact row and check that detail contains the ID, customer ID, name, phone, email and fax, in that order.